The library exposes a number of read-only members that nothing consumes: counters on the internal Performance class, a Count on MarketList, leg volume and settlement price on Market, and request metadata on the chart requests. Together they bloat the public surface we have to keep stable. Trim the unused members so the API only exposes what callers actually need. The Performance trace on dispose should keep reporting the same counts.

In Performance, the four ReadOnly properties AccountUpdates, OrderUpdates, AccountMarginResponseUpdates and MarketUpdates each just wrap Interlocked.Read on the matching Long field. Within this file their only caller is Dispose, which formats them into the trace line. The class is Friend, so outside callers can only be in this assembly, and I still need to check that none reads them. If none does, the properties are dead weight. I could keep them as private helpers, but that still leaves a layer that does nothing beyond Interlocked.Read. Instead I'll read the fields directly with Interlocked.Read inside Dispose, so the atomic 64-bit read stays in place. miAccountCount is an Integer and is already read plainly.

The trace message text and argument order must stay the same: account, order, margin response, market updates, then subscribed accounts. The wider cleanup across the other classes is separate work and gets its own build check. For Performance, a test should increment each counter a known number of times, call Dispose, and check that the "T4API" trace line shows those exact values in the right positions.